When the background checksum fetch fails or returns nothing, the stored model-data checksum in the current server cache gets overwritten with a null or empty value. The valid checksum already cached should be kept in that case, so a failed fetch does not erase it.

Right now a BackgroundWorker runs GetModelDataChecksum with ChecksumObtainedCallback. The error string from that fetch is discarded, and the existing comment says the callback gets the checksum even when it is null or empty. ChecksumObtainedCallback then calls UpdateChecksumValue on _serverCacheManager.CurrentServerCache without any check. A failed or empty fetch therefore replaces a good stored checksum with nothing, and any later comparison against that value probably behaves as if the cache were unknown.

I'll put a string.IsNullOrEmpty guard in the callback instead of trying to surface the discarded error. That keeps the change small, and it also covers an empty result that comes without an error. I'll also rewrite the comment next to the worker setup so it no longer says the stored value is overwritten. Whitespace-only checksums still pass the guard, and I'll leave that as it is. A test should check that a null or empty callback argument leaves the stored checksum unchanged and that a non-empty one still updates it.